Importing PLU data from external files loses two pieces of configured behaviour. Fields set up with a conversion expression, for example a price multiplier, are written to the database unchanged, as if no expression had been configured. Date fields also come out with space-padded months, days, hours and minutes instead of two-digit zero-padded values. Imported records should honour the configured expressions and produce properly formatted dates on both import paths.

Both import loops read each mapped column into item.FieldValue, run the type-specific handling, and move on. Neither loop ever applies the field's configured expression. The em1 object is probably the expression helper, and it is never called on the item, so an Expressions setting such as eoExpressionsRide has no effect on what ends up in PLU. The date branch has its own bug. It passes Month.ToString(), Day.ToString() and similar strings into String.Format with "{0,2:00}". A custom numeric format does nothing to a string, so only the width of 2 applies, and single-digit values come out space-padded ("2024, 3, 5 ..."). Passing the integer values lets "00" zero-pad them. The year still goes through ToString, but a four-digit year already fills that width.

I'll call em1.Execute(item) once per item in each loop. In the first loop it goes just before the i++ at the end of the iteration. The date case ends in continue, so the call is skipped for dates, which seems right because an arithmetic expression has no meaning for a timestamp string. In the second loop it goes after the value is read and before the int/date type switch, so the switch still reformats int and DateTime fields after the expression step. The order differs between the two paths, and whether that matters for expressions on int fields needs another look.

A test should import a text file with a unitprice mapped through a multiplying expression and check the stored value. It should also check that a packdate with a single-digit month and day comes out zero-padded.